Deleting a bucket (Löffel) crashes with a null reference once any excavator's bucket has already been cleared, because later deletions still read that bucket's name. In the same area, the "Kein Gewerk eingestellt" warning lets the user press Cancel and carry on loading even when no design object exists at all, which then fails further on. Both paths should be handled gracefully instead of throwing.

When a bucket is deleted, the code walks the machines and then m_AllObjekteMaschine.Bagger, comparing Löffel.Name to werk and setting the match to null. The existing comment already names the bug. After the first deletion, a machine's Bagger.Löffel, or a standalone Bagger's Löffel, is null, and the next deletion dereferences it in the comparison. A machine's Bagger may also be null. I add short-circuit null checks before Name.Equals in both loops. Entries that are already cleared are simply skipped, which is the right outcome because there is nothing left to detach. I keep the check inline rather than restructuring the loops. I also leave Name itself unchecked, because the design check further down suggests Name can be empty but the lines don't show it being null. That may still need a look.

The design check fires when gewerkNew is null or its Name is empty. Today only OK returns, and Cancel continues loading. Continuing makes sense only if there is a design object whose name is just empty. If gewerkNew is null, continuing would dereference it later. So I return whenever gewerkNew is null, whichever button is pressed, and I update the comment to match. Tests should cover deleting two buckets in a row without throwing, a machine without a Bagger, and Cancel with a null versus an unnamed gewerkNew.